The frame source interface exposes the recording's stream metadata under several different accessor names. This view uses GetStreamInfo, the evaluation view model uses GetFrameSetDescription, and the video source view model uses GetStreams. All of them return the same description of a recording: its streams, frame rate and capture settings. Callers have to know which spelling each type offers, and the code is harder to read and maintain. The wanted outcome is one consistently named way to ask a reader or recorder for its recording description, used everywhere.

In this view, PreReadVideoAsync asks the reader for its stream description and passes it to FrameExtensions.GetPreferredChannelCount. If the count is zero, it shows an error and stops. The calibration cache setup calls _m_FrameRecorder.GetStreamInfo() twice, once for each FindStreamIndex lookup for Depth and Color. It adds entries only when the index is non-negative. The display name logic appends a camera number only when the preferred channel count is greater than 1. The behaviour is fine. The problem is that the same metadata object has at least three accessor names across the codebase.

I am unifying on GetRecordingInfo. "Recording" describes what the object is: frame rate, settings and frame entries for a whole take. "StreamInfo" is confusing here because the object also contains per-stream infos. I considered keeping GetStreamInfo and renaming the others to match it, but that name clashes with GetStreamInfos on the recording description. So every call site moves to the new name: the four here, the evaluation view model, and the video source view model. That last one also renames the nested accessors to GetSettings and GetFrameEntries. The interface and its implementations probably change in files I still need to check. In the same file, CancelSoft becomes Cancel, which needs a look to confirm the semantics.

This should be a pure rename. Tests should pin down that channel count, stream indices for Depth and Color, frame rate and sound detection return the same values as before. A missing stream should still yield a negative index and no calibration entry.